A printer that answers the discovery heartbeat a little late, as it can on a real network, drops out of the printer list even though it keeps replying. It should stay listed for as long as it answers, so that users do not lose printers that are slow but still working.

In the receive loop, each call to CommunicationInstance.UdpRecv returns ComState, and the loop goes straight on to the NetParaArrayIndex bounds check and whatever handling follows. When no reply has arrived in time, UdpRecv probably returns a negative state. That empty result is then treated like a real frame, which probably breaks the bookkeeping that keeps a printer marked as alive. A slow printer's reply then lands after the loop has already given up on it. The simplest fix is to `continue` whenever ComState is below zero, so a timed-out receive is skipped and the loop keeps waiting. I would rather do that than lengthen any timeout, which would only move the threshold. Other places that consume UdpRecv results still need a look for the same pattern.

The test should reproduce the network delay directly. A fake socket answers every search 200 ms late with Late.SearchReply(). The test waits until at least three answers have gone out, then sleeps 3500 ms and asserts that exactly one row remains in Window.Rows(). The receiving thread exits when the socket is closed or disposed.